The updater launcher passes its command-line arguments to the update engine by joining them with single spaces. Any argument that contains a space, such as an install path under Program Files, arrives at the engine split into pieces unless the caller quoted it. Every argument should reach the engine exactly as the launcher received it, including empty arguments and ones containing quotes or backslashes.

Right now the launcher calls Process.Start with the engine path and string.Join(" ", args). The args array has already been parsed by the runtime, so any quoting the caller used is gone. Joining the bare strings rebuilds a command line where spaces act as separators again. The comment above the call even admits this. A path containing a space becomes two arguments on the engine side, and an empty argument vanishes completely. Since the engine's exit code becomes the launcher's exit code, a mangled argument turns into a confusing failure instead of an obvious one. Process.Start with a single string is the only way to pass arguments here without restructuring the call, so I'll re-escape each argument before joining.

The escaping follows the usual Windows command-line rules, the ones the engine's own parser will apply. An argument with no whitespace and no double quote is passed through unchanged. Anything else, including an empty string, is wrapped in quotes. Backslashes are kept literally unless they come right before a quote. Before an embedded quote they are doubled and one more is added to escape the quote. A run of backslashes at the end is doubled so it doesn't escape the closing quote. Tests should round-trip these cases: a spaced path, an empty argument, an embedded quote, a trailing backslash in a quoted path, and a plain argument that must stay byte-for-byte the same.